The tool classes take a ReleaseDTO but name it `viewModel` in their constructor parameters and fields. This misleads readers into thinking a UI view model is passed in, when it is really release data. The naming should describe what the object actually is, across all the tool classes consistently.

In PlatformSupportTool the constructor takes a ReleaseDTO called `viewModel`. It passes that to SparkToolBase and reads ContainerVersion from it to set Version. The name is misleading. These classes also deal with real view models, such as toolModel.MainViewModel and toolVM, so "viewModel" for a data transfer object makes it unclear which object is which. I'll rename the parameter to `release` and update its use in the Version assignment. Behaviour stays exactly the same.

Renaming only this file would leave the codebase inconsistent. So the same rename goes into SparkToolBase's field and constructor, PlatformSDKTool, PlatformFirmwareTool and PlatformDemoTool. In those last two the stored field changes too, along with every use of Contents, ContainerName and ChannelName. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. There's no new behaviour to test; a build plus a quick check that the tools still get their Name and Version from the release is enough.